When chunk playback is switched on, the speaker icons never appear on the lesson items that are actually broken into chunks, which are the sentence items. Editing the native text of a sentence item also does not mark it as modified, so the edit can go unnoticed. Sentence items should show per-chunk speaker icons under chunk playback and should be flagged as modified after a native text change.

This view model gates speaker icons on `Entity.ItemType == LessonItemType.Chunk` combined with `AppSettings.ByChunk`. It does this both when it builds `Chunks` from `EffectiveTargetChunks` and when it rebuilds them after the target changes. The native-text change handler sets `IsModified` only for Chunk items. However, the "／"-separated target and native chunk strings probably live on sentence items; the import flow builds sentence items through AI chunking and keeps them in `_lessonSentences`. Because of that, the Chunk check almost never holds on the items that carry chunk strings. The icons stay hidden, and native edits on sentences clear the flag instead of setting it.

I plan to compare against `LessonItemType.Sentence` in all three places so the behavior stays consistent. I could accept both types, but that would also light up icons on items that are probably not meant to play chunk by chunk, so I am keeping it narrow. The nearby comments still say "Chunk items" and need a look. Tests should check four things. A Sentence item with `ByChunk` on shows speakers, and with it off shows none. A Chunk item shows none. A native change on a Sentence sets `IsModified`, while on other types it clears it, and an unchanged value does nothing.